The credential code names its plaintext password parameter `hp` in `registerDB` and in the password-change `Main` method. It stores the result of hashing a login attempt in a class field called `pd`. Neither name says what the value holds. `hp` reads like "hashed password" even though the value is the raw password that gets salted and hashed. That makes the register, login and password-change paths easy to misread. The names should say plainly what each value is, and behaviour should not change.

In `registerDB(username, email, hp)`, `hp` is the password the user typed. It goes to `HashPassword` with a fresh salt from `MakeSalt`, and `Protect` wraps it before it is written to `aygo.cred`. The password-change `Main(email, hp)` in the other class uses `hp` in the same two ways. In the login loop, the field `pd` holds `HashPassword(pwd, ss)`, which is then compared with the `hashpwd` column using `Equals`. The short names are the only problem. `hp` suggests the value is already hashed, but it is the plaintext input, and `pd` hides that it is a computed hash.

I'm renaming `hp` to `password` in both methods and `pd` to `hashed`. A local `hash` already exists in `registerDB` and `Main`, so reusing that name for the field would be confusing. The field is declared at class level, next to `success` and `count`. I'll leave it at that scope and not turn it into a local, because only a rename is wanted here. Any later reads of `pd` in the class probably need updating too, and I'll search the file to confirm. The login method already calls its input `pwd`. I'll leave that alone to keep this change limited to the confusing names.

C# callers pass arguments by position, so renaming the parameters should not break them. Named-argument call sites would break, though, so I'll grep for `hp:`. Nothing in the SQL, the salt handling, the `aygo.cred` format or the message boxes changes. The build succeeding is the main check. After that, I'd run a quick manual pass through register, login and password change to confirm that a stored hash still matches on login and that the cred file still has the `E:` and `P:` lines.